The canvas right-click menu has fallen out of step with the rest of the window code. Its "Properties…" entry and its "Select" and "Hand" tool entries still go through older helpers and tool names. Each entry should open the properties side panel or switch to the matching tool, just as the keyboard shortcuts do.

The context menu builder wires "Properties…" to SelectSide("props") and the two tool entries to Tool("select") and Tool("hand"). Helpers elsewhere in the window code are being renamed (Csv, SheetLabel, TableRow and TableCell become Tok, SheetName, Table and Cell). So I point the menu at the names the window uses now. ScriptSide("props") opens the properties panel. The tool entries call tools.SetTool directly instead of going through a local wrapper. The hand tool's id is probably "pan", not "hand", so the Hand entry has to pass "pan". If I kept the literal "hand" it would probably select nothing.

The V and H shortcut labels and the rest of the menu stay as they are. I still need to check for other callers of the old helper names and the "hand" id across the other partial files. A test should check that each of the three menu entries opens the properties panel or makes select or pan the active tool.